The web service classes across the PriviZo and Renrotix apps pass bare negative integers as error codes: -10 for no internet, -42 for a null response, -51 for JSON failures and -52 for internal errors. The same numbers are copied into every call and every catch block. Some comments even give the wrong meaning, such as a -10 case labelled as incorrect signs. Please replace these literals with one shared, named set of codes. The codes users see and the alert-versus-toast behaviour must stay exactly as they are. The meaning of each code should be obvious where it is used.

Each service method here, GetEspaciosDisponiblesConPT and GetEspacioBaseUsuario, follows the same pattern. A null response is logged and turned into a WebServiceException with code -42. The WebServiceException catch shows a blocking alert via UtilidadesDialogos.Alerta only when ErrorCode equals -10 and a toast otherwise. JsonException becomes a toast with -51, and any other exception becomes a toast with -52. Both methods then return null. The sibling services (ServicioWebPuestoTrabajo, ServicioWebReservaPuestoTrabajo, ServicioWebConstante, the document download service) repeat the same literals.

The problem is that these numbers carry meaning only by convention. Nothing ties the -10 checked in a catch block to the -10 that the lower HTTP layer presumably raises for a missing connection. A typo in any one copy would quietly turn an alert into a toast. The document service already shows the drift. Its -10 case is commented "Signos incorrectos" even though every other site treats -10 as no internet. Its -42 carries a trailing "RESPUESTA_VACIA" note, while the message used is the generic connection error.

I want one enum, CodigoErrorServicioWeb, with NoInternet, RespuestaIncorrecta, ErrorJson and ErrorInterno. Each call site casts the member to int because WebServiceException.ErrorCode, Alerta and Toast all take an int. Static int constants on a class would also remove the literals. An enum groups the codes as one closed set, and it gives the switch in the document service a natural form with case (int)CodigoErrorServicioWeb.NoInternet. I am not changing the int signatures of the exception or the dialog helpers. That would touch far more code than this cleanup warrants.

The main edge case is numeric identity. Users see the code next to the message, and the lower layer likely still produces its own codes. So the enum members must hold exactly -10, -42, -51 and -52, and I should set them explicitly rather than rely on implicit numbering. Whatever currently throws -10 for lack of connectivity needs a look so that it uses NoInternet too. Otherwise the comparison depends on two independent sources agreeing. One comment in this file still mentions -42 and -10 by number. That remains accurate as long as the values are unchanged. I will fix the misleading "Signos incorrectos" comment to say no internet connection.

This is a sweep across every web service class in both namespaces. Some of them are outside this file, such as the rest of ServicioWebReservaPuestoTrabajo and the document service's JSON and internal handlers. The enum has to live somewhere both PriviZo and Renrotix code can reference, so I need to check the project references. I should search for any remaining -10, -42, -51 or -52 passed to WebServiceException, Toast or Alerta so that no site is missed.

A test should pin the four enum values to -10, -42, -51 and -52. For one representative method, it should check four things. First, a null response produces a toast with the RespuestaIncorrecta code and a null return. Second, a WebServiceException carrying the NoInternet code goes to Alerta and not to Toast. Third, a JsonException yields a toast with ErrorJson. Fourth, an unexpected exception yields a toast with ErrorInterno.